Every game-setup builder repeats the same boilerplate. Each one creates a particle-effect prefab holding a `ParticleSystemCleaner` with named particles, and each one creates a "lives" object with a three-life `LifeHUD`. The duplication is error-prone and noisy. I want these builders to share one definition of each so the setups stay consistent and easier to read.

The `ArrangesThePalmTrees` builder does two things by hand. It creates an object named "good effect" under the prefabs root, adds a `ParticleSystemCleaner`, and attaches "sparkles" particles with a 1f value. It then creates a "lives" object, adds a `LifeHUD`, and sets `lifes` to 3. The other builders (`CordsGameScript`, `MonkeysGolfGameScript`, `FollowsTheMonkeyTraces`, `MakeZebrasHappy`, and so on) repeat the same two pairs of lines with only the names and durations changed. I'll fold these into two shared helpers next to `Obj`, `Particles` and `Clip`: one that takes the effect name, parent, particle name and duration and returns the cleaner, and one that returns a three-life HUD.

The helpers have to keep exactly the same object names, parenting and values. That way any test that finds objects by name, or expects three lives, still passes.

I'll leave the `explosion` effect as it is. It is built with `Shown` rather than `Obj`, so it doesn't fit the new effect helper.

A test should check two things for each game. The effect object should sit under prefabs with its particle child. The HUD should start with 3 lives.